In `doloadInOut` of `DeviceSettingsForm`, the query string is stored in a variable named `obmark` and its result set in `dsbaud`. Neither name has anything to do with the relay in/out lookup the method actually performs, which makes the method harder to read and maintain. Rename the locals to describe what they hold. The method's behaviour must stay exactly as it is.

`doloadInOut` builds a select against DeployDevice, filtered by DeployDevice_Id. It passes the device profile's Objid as a single OleDb parameter and runs the query through `dbOperation.ExecuteQuery`. It then sets `relay0InOutBox` and `relay1InOutBox` from the R0INOUT and R1INOUT columns of the first row. The SQL text sits in `obmark` and the DataSet in `dsbaud`, both unclear names, probably left over from some other use; nothing about baud rates is involved here. I'm renaming them to `sSQL` and `ds`, which fit the prefix style other code in the project appears to use. Other files are getting the same treatment, for example `iTotalDoor` becoming `iRet` and `sdk` becoming `sZeroPad`.

This is a rename only. The query text, the parameter setup, the `Convert.ToInt16` calls on the column strings and the catch fallback all stay as they are. A missing row, a null value or a non-numeric value still lands in the catch, which sets relay 0 to 0 and relay 1 to 1. Both names are local to the method, so no other references need updating. Even so, I'll rebuild to confirm that no leftover `dsbaud` or `obmark` remains inside the try block. No new test is needed beyond checking that the form still loads the two combo boxes the same way for a normal row and for a missing row.